When the game music switches to a new clip, a fresh delayed-start coroutine is launched on every frame of the 0.3-second gap before playback begins. This stacks up many Play calls for the same clip. Only one delayed start should run per switch.

In the update path of gamemusic, when the clip changes, the code assigns audio.clip and oldSound and then calls StartCoroutine_Auto(Momentchen()). Momentchen waits 0.3 seconds and then calls audio.Play. The existing comment says isPlaying stays false until that delayed Play. So whatever check leads into this branch still passes on each frame during the wait, and a new Momentchen starts every frame. The result is a pile of coroutines that all call Play on the same clip one after another.

I'm adding a private bool field. It is set just before the coroutine starts and cleared in Momentchen right after audio.Play, and the start is skipped while it is set. I prefer this to storing and stopping a Coroutine handle, because it keeps the one pending start and needs no cancellation. I also prefer it to checking isPlaying, which is exactly the state that lags.

Edge case: if the clip changes again within the 0.3 s, no second coroutine starts. The pending one plays whatever audio.clip holds at that moment, which is probably the newest clip.

A test should confirm that a single clip switch triggers exactly one Play, even across many frames inside the delay window.